In the thrust attack animation, the dash and the follow-through return both start from the attacker's fixed unit offset. This ignores the attack direction and where the hit actually lands, so the motion looks detached from the blow. The dash should begin from a slight wind-up pulled back along the attack direction. The return should begin from the actual impact point.

Right now `startOff` and `hitOff` are both set to `o.UnitOffset`. That is the unit's resting offset, so the dash tween and the `ret` tween both start from that same spot. The dash does not read as a lunge from a drawn-back stance. The return also ignores where the strike connected, so the figure snaps to the resting offset before it arcs back.

For the dash, I'll set the start to a wind-up: back along `-dir` by 0.40 and raised 0.2. That way the thrust visibly travels forward along its own direction. For the return, I'll start from `hitPos - from`, which is the impact point relative to the origin. The sweep then begins where the blow landed. I probably still need to check that the tween bodies treat these values as offsets from `from`. If they do, the end of the dash and the start of the return should line up, with no jump between them.